If the rank menu's next or previous arrow is clicked while a rank is still loading, the menu's selected rank moves on even though the page being loaded stays the same. After that, the arrows and later clicks work from a rank that was never shown, so ranks get skipped or the wrong arrows appear. Clicks made during loading should leave the menu on the rank being loaded.

Right now OnNextClick and OnPreviousClick write the stepped, clamped value straight into _currentlySelectedRank through CorrectRank. They decide arrow visibility from that value and only then call DisplayRank. The next click, and the MinRank and MaxRank checks, read the field. So if DisplayRank declines to start a new request because one is pending, the field and the arrows still point at a rank that is not on screen.

I want DisplayRank to be the only place that changes the selection. Each handler should pass it CorrectRank(_currentlySelectedRank ± 1) without touching the field first, and call it before the arrow checks so those checks read whatever it settled on. I still need to confirm that DisplayRank really assigns _currentlySelectedRank when it accepts a rank and leaves it alone while a request is pending. The tidier alternative, guarding each handler against a pending request, would copy a check DisplayRank presumably already makes. The test should open the menu, click Next before the first answer arrives, and assert that the loaded rank is still described and Previous stays hidden. A second Next after that frame must show the following rank's row, not one rank further on.